The nullability annotations on the label-model members use the opaque attribute names `Ohps` and `Nhpn`, so readers and tooling can't tell what they mean. Non-null and nullable contracts should read as `NotNull` and `CanBeNull` everywhere, so that intent is obvious and analyzers pick it up.

In this node label model, the `RjDA` property and the `HjEM` method carry `[Ohps]` on their return values and on `labelSize` and `nodeLayout`. `WjDV` takes a `parameter` marked `[Nhpn]`. From usage, `Ohps` means "never null" and `Nhpn` means "may be null": `WjDV` type-tests its argument, which tolerates null, while `RjDA` always falls back to some parameter object. I'll swap them one-for-one for `NotNull` and `CanBeNull` and change no logic. The `(allowedPositions & flag)` checks and the switch on `position` stay as they are.

This has to happen consistently across the codebase. The interfaces `uq4l` and `DqSw`, the edge label model, and the graph utility class all use these attributes, including the `[param: ...]` form. An implementer must not end up annotated differently from its interface. It's probably worth checking that `NotNull` and `CanBeNull` resolve in every namespace where they're used. There's no runtime behaviour to test; a clean build is the check.